In CheckinItem's sign-in method PrivilegeLevel, the local list that holds the decimal digits of num is called privilegeLevel. That reads as if it were a level value, not the digits used to pick sprites, and it misleads anyone reading the sign-in code. Give it a name that says what it holds, with no change in behaviour.

PrivilegeLevel takes num and splits it into decimal digits, lowest first, then reverses them so the most significant digit comes first. It walks renderExps and, for each position that has a digit, sets that renderer's sprite from spriteExps at the digit's value and shows it. A num of 0 yields no digits. The local list is named privilegeLevel, the same as the method, which suggests it holds a level rather than the digits. I will rename it to digits, since that is exactly what it stores, and leave the method name and logic as they are.

This is a pure local rename, so nothing outside the method is affected. The nearby interface is getting a similar parameter rename in GetDecorateProp. A test is probably not needed. If one is added, it should check that 12 shows the sprites for 1 then 2, and that 0 hides every digit renderer.